When a unit is created with a product type, its "ProdTypes" parameter is set to the enum's name rather than its numeric value. Code that reads ProdTypes as a number then misreads or rejects it. The parameter should hold the numeric product type code.

In both unit-creation branches, after the new unit is added to allUnits, its "ProdTypes" parameter is set from this.productType.ToString(). Because productType is an enum, ToString() gives the member name, not its underlying integer. The ProdTypes parameter is probably read elsewhere as a numeric code, much as RequiredType is parsed with int.Parse, so the name string either fails to parse or matches nothing.

The smallest fix is to cast productType to int before calling ToString, in both branches, so the value put into the 1×1 string array is the numeric code. The alternative is to teach every reader of ProdTypes to accept enum names. That would touch more code, and probably saved projects as well, so I am not taking it. Enum members with no explicit values would still get their ordinal, so I should check that the enum's numbering matches what consumers expect. A test should create a unit through each of these two branches and assert that ProdTypes holds the integer string for the project's productType.